Clicking the revive (Resurgence) button on the lose screen currently brings the player straight back into battle for free. Reviving should cost one revive prop. When the player has one, a click should use it up and resume the battle with three blood and a short unhurt spell. When they have none, the diamond-purchase window should open over the lose screen and no revive should happen.

Today the lose panel's BtnResurgence handler resumes the fight without checking anything. The test asserts this: after a trap death, one click shows the battle panel, hides the result panel and gives three blood. Nothing ties the revive to the player's inventory, so it is an unlimited free continue. The fix is to gate the handler on UserInfoMgr's prop record for the revive prop. The test uses prop ID 3 and reads nNum through GetPropInfo. If the count is positive, one is spent and the existing revive path runs. Otherwise the buy-diamond panel opens and the result panel stays up. I keep the lose screen underneath rather than closing it. After buying, the player can tap revive again without losing their place.

Edge cases are a missing prop entry and a zero count; both must take the buy path. A count of one must drop to exactly zero. The test should pin down both branches in order. First, with no prop, a click shows EN_UIWID_BUYDIAMOND_PANEL, the "Lose" node stays active and the battle panel is not shown. Then, after SetPropInfo gives one prop, a click consumes it and revives with three blood. I still need to check how the buy panel and the lose panel stack.